On Mono, GetLocalIPAddresses ignores entries for the machine's own host name in the hosts file and always returns the network interfaces' addresses. Because of this, several copies of the program on one machine cannot each be given their own local address. The hosts file entry should be respected.

GetLocalIPAddresses calls Dns.GetHostEntry with Dns.GetHostName() and keeps the InterNetwork addresses from the AddressList. On Mono, when the argument matches the machine's own host name exactly as written, the runtime answers from the network interfaces and never consults the hosts file. A hosts line mapping the host name to a chosen address therefore has no effect. Running several copies of the program on one machine with distinct addresses, which is the point of such a line, is then impossible.

DNS and hosts-file lookups ignore case, so I can pass the host name in upper case. Mono then no longer treats it as its own name and does an ordinary resolution that reads the hosts file, while the name still resolves to the same machine. I keep the explanation in a comment, because a bare ToUpper would look pointless. One edge case needs checking: a host name that is already all capitals would probably still hit the shortcut. A test should confirm that a hosts entry for the upper-cased name changes the returned IPv4 addresses, and that nothing changes without one.